When the line length is cleared, or the copper thickness is set to zero, the resistance chart should stay empty instead of plotting meaningless points. It should fill again once valid values are entered. Today, edits that arrive as text changes (a paste, or clearing the box) do not always recalculate the way typing does. Users need the chart to match what the boxes show.

Today frmMain recalculates the length and operating-temperature boxes only from their KeyUp handlers. Setting the text directly, such as by pasting or clearing the box, skips ValidateParameterValues and CalculateResistance. Then the "0" that validation should put back never appears, and the chart keeps old points. I'll handle TextChanged on txtLength and txtOperatingTempVal and run the same two calls. I'm not moving all the logic into TextChanged, because DisplayMaterialImage_And_Parameters writes these boxes while the other boxes still hold the previous material's values. Recalculating at that moment would store those stale values into the newly selected material. So I set a flag around that fill loop and have the handler exit while it is set.

The test should check three things. Clearing txtLength yields "0" and an empty Series1. A zero T1 leaves the popup chart empty too. Restoring 6000 and a T1 of 1.2 gives the points "0.0000, 0.0000 | 6000.0000, 1.0176". Whether CalculateResistance already skips plotting on zero inputs still needs a look.